On the administrator payout requests page, failures are silently swallowed: when a load or an action throws, the admin sees nothing and cannot tell that anything went wrong. The page should show a visible error notification instead, in line with the other admin pages.

Right now PayoutRequests has two try blocks whose catch clauses are empty. One is a bare catch, the other catches Exception e and does nothing with it. Any exception from the HttpClient call or from JSON reading just vanishes, and the page keeps whatever state it had. The admin gets no signal at all. The other admin pages (UsersWithBalances, the bots list, AdminTopUp) are getting the same treatment, so I want a consistent approach: inject MudBlazor's ISnackbar and call Snackbar.Add("Something went wrong", Severity.Error) in each catch.

I'm using the plain literal rather than the localizer key the bots page uses. That matches the neighbouring non-localized pages, and this class probably has no IStringLocalizer injected. That needs a check if I want localization later. I'm leaving the finally blocks and the existing control flow alone. Only the catch bodies change, plus the using MudBlazor and the injected property.

A test should make the payout request calls throw and assert that an error snackbar appears. It should also confirm that successful paths raise no snackbar.